Each test class (compras, ABM, cierre de caja, herramientas, informes, inicio de carga) opens its own SQLite connection to Ventas.mdb in the test folder just to run a statement or read one value. The tests should reach the sales database through one shared way, so the path and connection handling live in a single place.

Today ComprasTests has private Ejecutar and Valor helpers. Each builds a SqliteConnection on "Data Source=" plus Path.Combine(Carpeta, "Ventas.mdb"), opens it, and runs ExecuteNonQuery or ExecuteScalar. ABMTests, CierreDeCajaTests, HerramientasTests and InformesTests repeat the same few lines with small variations. InicioCargaTests goes through its own Abrir instead. I want these wrappers gone. Both helpers here will hand off to the shared TablasDePrueba module, calling Ejecutar(Carpeta, SQL) and Leer(Carpeta, SQL). That keeps the file name and connection string in one spot, and the other test classes get the same treatment.

I am keeping the private helpers and their signatures, so the callers in the tests stay untouched. Valor still returns the raw Object, because its callers convert the value themselves. ABM and Cierre keep their ParamArray forms and call the shared Ejecutar once per statement. One thing changes there: a batch now opens a connection per statement rather than sharing one. That should be fine for plain inserts, but I still need to check that no batch relies on connection-scoped state. The compras tests passing unchanged is the check that matters here.